The order-entry settings contract needs six more options: control-block insertion, with a per-user enablement; the number of rows in the size/colour panel; test-article insertion for tracking; a default third discount percentage; and allowing zero-quantity rows for new articles. The SQLite-backed settings class must support them too, so that the project keeps compiling and callers can read the options.

The settings interface in Login.BraneLio.Interface is gaining six read-only members. They are InserimentoConControBlocco, AbilitaInserimentoConControBloccoUtenti, NumeroRigheInPanelTagliaColore, InserimentoArticoliTestPerTrack, PercSconto3Default as decimal?, and RigheOrdiniNuovoArticoliConQtaZero. The SQLite class in Login.BraneLio.DAL.SQLite implements that interface, so it stops building until it has matching members. Several existing members there just throw NotImplementedException, IsAbilitatoControlloDisponibilitaVisibileMinima for example. Copying that pattern is tempting, but any caller that reads one of these options would then crash. That risk grows because the order form code is being reworked around them.

I'll add simple auto-properties with public getters and setters instead. They satisfy the get-only interface and default to false, 0 and null. That gives a safe "feature off" state. The null default for PercSconto3Default means no default discount, and callers must handle that. Whether these values should be loaded from SQLite storage probably needs a look. A test should confirm that the defaults read back without throwing.